The arrow's left/right flag goes stale when the arrow is mirrored directly rather than through its IsLeft property, for example when a whole drawing is flipped. The flag should always match which way the arrow points, so later reads, toggles and saved data stay correct.

Right now the IsLeft setter stores the new value in isLeft_ and then calls SwapLeftRight. SwapLeftRight only negates the X of the seven points in pts_. Code that mirrors elements through the overridable SwapLeftRight, which is probably how a whole-drawing flip works, turns the shape over but leaves isLeft_ unchanged. After that, IsLeft reports the wrong side. Setting it back to the "old" value does nothing, because the setter sees no change, so the arrow cannot be corrected through the property.

I'll make SwapLeftRight the one place that flips isLeft_, and have the setter only compare and call it. If I kept the assignment in the setter as well, the flag would be flipped twice on a property change and end up wrong, so that line has to go. I'll update both comments to say the method owns the flag. Tests should pin down four things: one direct SwapLeftRight call negates the points and inverts IsLeft; two calls restore both the points and the flag; setting IsLeft to its current value leaves the points untouched; setting it to the opposite value mirrors the points once and reads back as set.